The embedded web browser control has several problems. HTML loaded from a string shows garbled characters for anything outside plain ANSI text, such as accented letters or CJK text. A plain "F" keypress appears to be swallowed, though only Ctrl+F should be. Disposing the control skips the base class cleanup. The security manager hands back the same made-up identity for every URL instead of letting the browser apply its normal behaviour. I want string documents to render their text faithfully, typing to work normally, disposal to complete fully, and the default identity handling to apply.

Right now the string-to-stream path calls Marshal.StringToHGlobalAnsi on sDocument and wraps the result with CreateStreamOnHGlobal. Any character outside the current code page is lost before MSHTML ever sees it. The size check then compares the stream size against sDocument.Length + 1, which counts UTF-16 characters, not bytes. I plan to encode the document myself as UTF-8 with a leading byte order mark and a trailing NUL. I'll copy those bytes into an HGlobal from Marshal.AllocHGlobal and use docBytes.Length for both the size comparison and SetSize. The byte order mark lets MSHTML detect UTF-8 even when the markup has no charset meta tag. Because fDeleteOnRelease stays true, the stream still owns and frees the buffer. I'd rather encode the bytes myself than switch to StringToHGlobalUni, because with UTF-8 the byte count is explicit and there is no guessing about which encoding the parser assumes.

In the accelerator handler, wParam equal to Keys.F currently throws COMException with S_OK, which appears to tell the host the key is handled, for every F press. The intent was almost certainly to block Ctrl+F. I'll gate that check on Control.ModifierKeys including Keys.Control. The Keys.Menu and F5 branches stay as they are.

Dispose(bool) disconnects from the browser and document but never calls base.Dispose(disposing). I'll add that call after the existing cleanup, so the base class releases its own resources too.

GetSecurityId currently writes a constant 1 into pbSecurityId and sets pcbSecurityId to 1 for every URL. As I understand it, that makes every origin look identical to the engine. Throwing COMException with INET_E_DEFAULT_ACTION tells URLMON to fall back to its built-in handling, which is the documented way to opt out of a single method. I'll add the HRESULT as a constant next to the URLZONE constants.

Tests should load a document containing non-ASCII text and read it back from the DOM unchanged, including the empty-string case. They should check that typing "f" into an input works while Ctrl+F is still suppressed, and that disposing the control raises the Disposed event.